Night never properly reaches the scene. MorningNight can set beforNight to true, but MorningNightStat stays "Morning" and the grass and sprite tints stay white. When the menu clears night, everything should read as morning again. The windows, grass and sprites should follow day and night as one state.

Right now beforNight is a plain public bool, and MorningNightStat, GrassSpriteColor and SpriteColo2 are separate fields with their own defaults. Whatever sets beforNight (MorningNight asking for night, and probably ButtonsFunctions clearing it on the way back to the menu) has to remember to update the other three. When it doesn't, readers such as GrassSpriteMorningNigh keep tinting white. The cause is three facts that should be one.

I'll turn beforNight into a property backed by a private bool. Its setter writes MorningNightStat as "Night" or "Morning" and sets both GrassSpriteColor and SpriteColo2 to a bluish night colour or back to white. Callers keep the same name and simple assignment, so nothing at the call sites needs to change. The fields remain public, so something could still write them directly and fall out of step; I'll leave them public for existing readers.

A runner test should check three things:
- After night falls, the state reads "Night".
- A grass sprite's colour is not white and matches SpriteColo2.
- After beforNight is set to false and a short run, everything is back to "Morning" and white.